Isochrone results overshoot and can hang. In route requests with a cost limit, every link out of a source counts as inside, and its far node counts as reached even when that link alone costs more than the limit. ContourAtLevel can also reach past the requested level when a source has a long link. When a node's travel time falls exactly on a contour level and the levels are evenly spaced, contour generation can run forever. Contours should stop at the requested limit, and nodes lying exactly on a level should belong to the band at or below it.

When the route calculator seeds a search from its sources, every passable link gets classed right away. If its kind is still zero, it becomes Inside and reachedLinks goes up. The neighbour is then enqueued whenever its parent slot allows it, and the link cost is never compared with the limit. A spoke costing 200 s under a 120 s limit therefore puts its far node into the group with a positive value. The main loop already marks links to unreached nodes as Frontier, so the seeding step disagrees with it. I want the seeding to enqueue only when the cost is at or below the limit. The link should be classed after that decision: Frontier when the neighbour ended up with no cost, and Inside otherwise. frontierLinks has to be counted the same way the main loop counts it.

ContourAtLevel has its own overshoot. It zeroes maxDistance and maxCost so that ExtendedLimit adds nothing. Prepare then raises the limit to 1.1 times the longest link out of any source whenever that is larger. That raise exists on purpose, so ordinary isochrones still reach the nodes next to each source. I don't want to remove it. A field that ContourAtLevel sets before CalculateSingle and clears after it keeps the raise for every other caller and lets this one search stop at the level. The field is set inside the try block. I still need to check what the surrounding finally block does on an exception, because the field must not stay set if CalculateSingle throws.

The hang comes from ContourGrid's uniform-spacing path. It computes band as value times inverseStep, truncated. With levels 5, 10 and 15, the value 10 lands in band 2. TraceOutline treats a value on a level as belonging to the band at or below that level, which is band 1. The grid and the tracer then disagree about cells on the boundary, and the tracer probably keeps looking for an edge that the grid never produces. I could change TraceOutline, or add an epsilon before truncating. Matching the grid to TraceOutline's convention is smaller and keeps the non-uniform path as it is. After truncating, I step down one band when band is above zero, no larger than levelCount, and the value is not above levels[band - 1].

Other edge cases. A source link costing exactly the limit should still enqueue, so the comparison is less than or equal. A zero value stays in band 0 because of the band > 0 guard. The levelCount bound keeps levels[band - 1] in range for values beyond the top level.

For tests, I want a small star graph alongside the grid, with a hub and four 1000 m spokes at different speeds. That gives 100, 100, 150 and 200 s, so one limit can separate spokes that fit from spokes that don't. Nodes 1 and 2 also sit exactly on 100 s, which hits the band boundary.

The tests should pin down these cases. With a 120 s limit, the route group holds nodes 0, 1 and 2, node 3 has value -1, links 0 and 1 are Inside, and links 2 and 3 are Frontier. On the existing grid with a 30 s limit, only the centre is reached and no link is Inside. ContourAtLevel at 120 contains the hub and nodes 1 and 2 but not 3 or 4. ShapesForSource at 100, and ShapesForLevels with 50, 100 and 150, must finish and put sample points in the right bands. Those runs get wrapped in Task.Run with a timeout, so a regression fails as a TimeoutException instead of stalling the test run.